The main form's code mixes naming styles for local variables and private fields. A couple of method locals use leading underscores (a double-underscore form instance in the About handler, an underscored message string in the workspace disconnect prompt), which makes them look like fields. One private DateTime field starts with a capital after its underscore, unlike its neighbours. I'd like these brought in line with the conventions the rest of the class follows: camelCase locals without underscores, and underscore-plus-camelCase private fields. Behaviour must not change.

Right now mnuAbout_Click creates an FAbout into a local called __frm and shows it modally. The disconnect path builds a prompt into a local called _workSpaceList, appending each entry of _currentWorkspaces with a newline, then passes it to MessageBox.Show. The timestamp of the last OS-info log is kept in a field declared as _LogOSInfoTime next to _clientStarted. It is set after WS.logOSInfo runs and read in tmrLogOSInfo_Tick to check whether 60 minutes have passed. None of this is broken. The names just don't match the class: other fields such as _clientStarted, _currentWorkspaces and _resetPolls use underscore plus lower camelCase, and locals elsewhere have no prefix.

I'll rename the locals to frmAbout and workspaceList, fixing the split capital in "workSpace" at the same time. I'll rename the field to _logOSInfoTime. Each local lives inside a single method, so those edits stay local. The field is different: its declaration sits in the other partial part of the class, so it has to be renamed there as well, or the code won't compile. I should also search the project for any other reads or writes of _LogOSInfoTime. The only ones I know of are the assignment after logging and the comparison in the timer tick, and both need the new name. A compiler-driven rename is the safest way to catch them all.

Behaviour stays the same. The message text, the dialog buttons, the 60-minute threshold and the >= comparison in DateTime.Compare are all unchanged. There's no new logic to test. A clean build, plus a quick check that the About dialog opens, the disconnect prompt still lists the workspaces, and the hourly OS-info refresh still fires, is enough.